The different-route rule on the relative visitor-to-related-node relation is wrong today. Turning it on also demands a different visitor. Turning it off still forbids the same visitor with the same working-hours index. The wanted behaviour is that enabling it only forbids the same visitor on the same working-hours index, so the same visitor on another index still passes. Disabling it should switch the rule off completely. Without this, valid plans are flagged as relationship violations.

At present `setIsForcedDifferentRoute` always sets `needsForcedDifferentRoute` to true. It copies the flag argument into `needsForcedDifferentVisitor`. So true means "different visitor and different route", and false still leaves the route check active. The fix is to swap these: `needsForcedDifferentVisitor` becomes always false, and `needsForcedDifferentRoute` follows the argument. The same-visitor and same-route flags stay cleared as before. The comment above the setter needs rewriting to match. There is a separate different-visitor requirement, and callers who relied on the old true-implies-different-visitor behaviour should probably use that setting instead. I should check for such callers.

The test builds two nodes and uses the visitor "Jack" on both. It checks both settings. With the rule on, the related item uses working-hours index 1 and the first item uses 0, so it is a different route and should give zero relationship violations. With the rule off, both use index 0, which is the same route, and this should also give zero violations because the rule is switched off.